The JPG, PNG and PowerPoint output formats are registered with objects whose names are unclear (GForm2, GForm3, GForm4). Nothing in their names says which format each one describes. Every other format in the same lists has its own clearly named format-detail object. JPG and PNG should get the same: their own format-detail objects, so the format registry is easy to read and the image formats match their neighbours. The PowerPoint entry should point to its updated detail object.

Format details are registered in two places, and both must agree. The first is a sequence of LoadFileFormatFromDetaiFormat calls, one per format. The second fills fileFormatDetails, which is keyed by the FileFormat enum. Today the keys FileFormat.JPG, FileFormat.PNG and FileFormat.PPT map to GForm2, GForm3 and GForm4. The same three objects appear in the loader sequence, between Html and PPT2003. Their names give no hint of the format they describe. The formats around them use the XxxFileFormatDetail pattern, such as GifFileFormatDetail and PPT2003FileFormatDetail.

I will use JpgFileFormatDetail for JPG and PngFileFormatDetail for PNG, and point PPT at GForm6. That name is still unclear, but it is the object PPT should use now. I could edit the existing GForm classes in place instead. Dedicated image classes keep the JPG and PNG entries consistent with GIF, and they can presumably draw on the shared texts in CommonLanguages, such as JpegFileFilter and ToJPGButtonText. Whether those classes actually use those texts still needs a look.

I must change both registration sites in the same step, otherwise the loader and the dictionary would disagree about which object backs a format. The order and the set of keys stay the same. That matters because a duplicate key passed to Add would throw. I leave the RTF entry alone, including its PdfEditor.BLL qualification. I also need to check that nothing else still refers to GForm2, GForm3 or GForm4. A test should assert that fileFormatDetails[FileFormat.JPG] and fileFormatDetails[FileFormat.PNG] return the new detail types. It should also check that the PPT key resolves to GForm6 and that every FileFormat value is still registered exactly once.